The car type in MLoadingMain is still set with the bare integers 0, 1 and 2 for the local user, a network user and an AI car. Readers have to guess what each number means, and it can drift from how CarGameLogic reads the field. The assignments should state which kind of car they mean.

When MLoadingMain sets up a car, it checks userType. For "user" it sets carLogic.m_Type to 0 and marks the car as m_isMyCar. For "network user" it sets 1, and for "ai" it sets 2. CarGameLogic tests the same field elsewhere, for example m_Type == 0 for coin marks and water hazard, and m_Type == 2 for AI input. Because these values are only implied, the writers and readers of the field can disagree without anyone noticing. I'll make the loader use CarGameLogic's named user-type values (my car, others' car, AI car) so every writer and reader of the field uses one definition. I'll keep the numbers the same so behaviour does not change.

I'll also update the readers in CarGameLogic and in NetworkLevelLoad_Online's spawn-index lookup. The value 3 has no name yet, so I'll leave it as a literal. A test should check that each userType still ends up with the same m_Type as before, and that only "user" sets m_isMyCar.